Collecting all finished explorations from the global menu's Search Report handles worlds only. It does not handle a camp that has ended, and its finds are missing. When a world's explorer also ran a camp, the camp report in this flow spends an exploration action point. The AP the server returns is not applied, so the "Reports left" count shows one more than the server allows. The collect-all flow should report ended camps too: apply the AP left from the camp reply, update the inventory, and list the camp's finds in the popup's camp tab. A test should cover all of this.

The collect-all flow already does its job for worlds. CollectAllFinishedExplorationsAndReExplore serves a world with a character on it. The player clicks Background/SearchReport. resultExploreWorld answers with _exploreAP 9 and an item list holding 2 of design 1301. The test then checks, among other things, that the label reads "Reports left: 9", the inventory holds 2 of 1301, and exploreWorld has sent the character out again with a total turn of 30. Camps play no part in that test. When the world record carries a _campId, the search report presumably also fetches the camp (getInfoCamp) and reports it with reportCamp2 using the exploration AP. The test never exercises that path.

The real gap is in WWWReportWorldCamp2's reply handling. It merges _itemList into the inventory. It never touches _exploreAP or the AP update time, even when _inputParam._useExploreAP is set. A camp reported from the search report spends an AP on the server, but the client keeps whatever value the world report left behind. The fix belongs in that reply handler. When _useExploreAP is true, I convert _exploreAPTimeDouble the same way the file already converts its other millisecond fields: anything below 1 becomes DateTime.MinValue. Then I store both the AP and the update time on _GameData. I gate this on the flag rather than applying it always, because a camp report made from the camp screen does not spend exploration AP. Its reply probably carries no meaningful AP value, and applying it unconditionally could zero the count.

For the test, I extend the served world with _campId 5. I serve getInfoCamp with a camp whose _campIdx is 5, on world 2, level 1, holding 2 items, with an end time of 1000 ms so it counts as ended. I serve reportCamp2 replying with _exploreAP 8, a result list of 2 of 1301, and an inventory list setting 1301 to 4. The world report still says 9. The assertions become 8 for the AP and the label, and 4 for the item count. That pins down two things: the camp reply's AP wins over the world's, and the inventory reflects the camp's item list. The world checks for the Palace card, total turn 30 and charIdx 11 stay as they are, since the re-explore must still happen.

Ordering is the edge case I need to watch. Expecting 8 assumes the camp report is applied after resultExploreWorld. I should confirm in the search report code that the camp report follows the world report rather than racing it. If both ran independently, the final AP would depend on the order the replies arrive.

Finally, the test clicks CampDetailBtn/Off to switch to the camp tab. It expects the "World 2 Report" row's LocationLabel to read "World 2 - WorldCamp 1x2", which proves the camp's finds reach PopupSearchReport. EngineLoop.Errors must stay empty across the whole flow, so a missing served endpoint or a null camp would show up as a failure.